The UI translation pass in Ui overwrites headers, content and tooltips that currently hold a string even when that value comes from a data binding. Writing the translated text replaces the binding, so the control stops following its source. Only constant strings should be translated, and bound values should keep updating.

Today the walk in Ui pattern-matches a HeaderedContentControl whose Header is a string, a ContentControl whose Content is a string, and any FrameworkElement whose ToolTip is a string. It then assigns T(...) of the current value. The pattern only looks at the current value. A property fed by a binding also holds a string at that moment, so the local assignment replaces the binding and the control is frozen to one translated snapshot. The same thing happens to a bound tooltip.

The fix is to skip the property when BindingOperations.IsDataBound reports a binding on HeaderProperty, ContentProperty or ToolTipProperty. I put this check in a `when` guard on the switch cases rather than inside the case bodies. If the header case's guard fails, control falls through to the ContentControl case. That is fine, because that case tests Content, not Header. Tests should cover three things: a bound header, content or tooltip keeps updating after Ui.Apply; a literal string is still translated; and a control with a bound header but literal content still gets its content translated.